When cancelling tasks hits a transient database lock conflict, the retry-in-chunks path only kicks in if the failure is raised as a COM exception. Lock conflicts that come through as other exception types escape the fallback and abort the whole cancellation. Every lock conflict should be retried or logged and skipped the same way, whatever its exception type.

Right now the bulk cancel wraps CancelOnce and catches only a COMException that also passes IsTransientLockConflict. On a hit it logs a warning and falls back to chunks of RetryChunkSize. The per-chunk loop has the same narrow catches. One sleeps 1000 ms plus random jitter below 500 ms and retries while attempt is below MaxAttempts. The last one logs that the chunk was left uncancelled and sets cancelled to 0. Because of the type filter, a lock conflict raised as any other exception type goes straight past all three.

I'll widen all three catches to Exception and keep the IsTransientLockConflict filter, so the filter alone decides what counts as transient. Other errors still propagate, as the comment says. This only works if IsTransientLockConflict accepts an Exception and stays false for unrelated errors, and I still need to check that. Tests should cover three cases: a non-COM lock-conflict exception triggers the chunked retry, a persistent conflict ends with zero cancelled for that chunk, and an unrelated exception still propagates.